When an inpatient app user asks for their selected language in an inpatient area where they have never chosen one, getSelectedLanguage fails badly. The query throws instead of giving a response, yet the endpoint's documentation says the 200 response may simply carry null. Clients get neither a clean null nor a usable error. The v2 and v3 getSelectedLanguage endpoints should answer this case with a 422 handled error, shaped like the one setLanguage returns, so clients can deal with it predictably. The documented responses should reflect that.

Today the GetSelectedLanguage handler runs its join with Dapper's QueryFirstAsync. That call throws when no row matches. A user with no link to the inpatient area therefore produces an exception, not a ServiceResponse. The v2 controller maps result.Model straight into a 200 GetSelectedLanguageResponse and never checks HasError. Its XML comment promises a possibly null model, but the handler never gets that far. The v3 controller behaves the same way.

I'll switch the handler to QueryFirstOrDefaultAsync. On null it returns ServiceResponse.Error with the message "Inpatient area and user does not match" and the SetLanguageCommandErrorCode.inpatient_area_not_match_user code, the same condition setLanguage reports. I could instead return Success with a null model, which is what the old comment described. But then clients would have to special-case a null body, and the condition is really the same mismatch setLanguage already treats as a 422. So both controllers get the HasError branch that setLanguage uses: build a SetLanguageErrorResponse with ToErrorDetails<SetLanguageErrorCode>("unknown_error") and call ToHttpResponse(diagnosticContext). They also gain a ProducesResponseType for 422. The v2 summary drops the "could return null" wording and documents the 422. The setLanguage comment that says only that action maps errors to 422 needs updating too. When several rows match, the first is still used, unchanged.

One thing to verify is that the command error code maps onto SetLanguageErrorCode by name. If it doesn't, clients get "unknown_error" rather than the specific code. A test should call both /api/v2 and /api/v3 getSelectedLanguage for an area the user has no link to. It should assert status 422 and the message "Inpatient area and user does not match".